The revive and restart scripts are hard to follow because of unclear names. In the revive script the nearest checkpoint zone is held in a field called `bac`, the routine that moves the player back to it is called `doStuff`, and the ad placement id sits in a throwaway local called `my3String`. A comment there also points to "line 216", which will go stale as soon as the file changes. The restart and audio scripts have similar one- or two-letter fields. I'd like names that say what each thing does, with gameplay and ad behaviour exactly as they are now.

Today the revive flow calls `doStuff`. It clears `Restart.died`, collects every object tagged "Finish" and compares squared distances to the player. The closest one goes into `bac`. It then sets `firstcircle` on that zone's `DeadLine` and briefly makes the player's body kinematic so it can teleport the player to a random x between 2 and 1 units left of the zone, 5 units above it, at z -1.3. None of that is wrong, but `bac` and `doStuff` tell a reader nothing. The comment that says "line 216 fails" in the null case ties the explanation to a line number that no longer holds once anything moves. I will rename the field to `nearestZone` and the method to `MoveToNearestZone`, and reword that comment to describe the failure point by what it does, which is placing the player above the zone.

The ad call assigns "rewardedVideo" to `my3String` and then passes that variable once. Inlining the literal is clearer and sends the same value. Restart has the same pattern with "video", so I will inline that too. In Restart I will rename the private `v` to `player` and the static counter `eb` to `restartCount`, updating the comments that mention it. Audio's `v` also holds the Player-tagged object, so it becomes `player` as well.

I am keeping this to renames only. The existing comment already notes what happens when there are no Finish objects, and changing that behaviour is a separate piece of work. None of these fields are public, so no inspector references should break. Still, `doStuff` might be reached by name through `Invoke`, `SendMessage` or an animation event. Those would not fail at compile time, so I need to search the project and any animation clips for the old string before renaming. Within this file the only caller is the revive path after the portal animation, and I will update it.

A test, or at least a manual check, should confirm that reviving still puts the player in the same x, y and z range above the nearest zone. The rewarded ad should still request "rewardedVideo" and the restart ad "video". The restart counter should still show an ad only once it has reached 3 with a score of at least 20. Muting should still disable the player's AudioSource.